When SERVICE_STARTUP is set but empty, startup settings lookup fails with an ArgumentNullException instead of behaving as if the variable were unset. Deployment tooling often leaves variables defined but blank, so an empty value should fall back to the passed settings and then app.config, as an unset one does, rather than breaking service startup.

Right now Get reads the variable named by SettingsConstants.TrustServiceStartupEnv and hands it to Parse whenever it is non-null. Parse rejects null or empty input with ArgumentNullException, so an empty string goes down the parse path and throws. The existing comment in Parse even points out the mismatch. The fix belongs in Get: use string.IsNullOrEmpty for the guard there, so an empty value falls through to the passed registry settings and then app.config. I am leaving Parse strict, because callers who invoke it directly with an empty string are still making a mistake.

Whitespace-only values are a borderline case. IsNullOrEmpty still sends them to Parse, which probably fails in its own way. I am keeping the change narrow and not trimming. The comments in Parse and in Get's summary need updating to say "unset or empty". A test should set the variable to an empty string, pass a registry instance, and assert that Get returns those settings without throwing. It should also check that Parse("") still throws.